When the fight's HUD comes back after the scout phase (the line-up is launched, the tutorial's screens close), the combat UI doesn't restore itself. The timer and the mechs' slots that the scout hid stay hidden. The HUD should reappear complete, so players can see the clock and their rigs during the fight.

Right now CombatUI only manages its ability sprite in LateUpdate and clears its static instance in OnDestroy. Nothing reacts when the UI dispatcher asks for the HUD to be shown again, so whatever the scout hid, including the "Timer" and "Mechs" children and possibly the whole object, stays off. I'll subscribe in Awake to UI.UIDispatcher.Instance.OnShowHud and unsubscribe in OnDestroy so a destroyed CombatUI isn't called. The handler activates the game object itself and then the "Timer" and "Mechs" children, found with UnityUtils.getTransform. I use Awake rather than OnEnable because the object may be inactive when the event fires, and OnEnable wouldn't run then.

The test scaffolding that builds the HUD has to include a "Timer" child so the lookup doesn't fail. The host's list of HUD paths gains "UI Root/HUD/Hint". A test should fire OnShowHud with the HUD, Timer and Mechs all hidden and check that all three become active.